The aiming helpers in BotManager turn the Atan2 result from radians to degrees by multiplying by the bare literal 57.29578. A doc comment has to explain what the number means. The Antiaircraft turret does the same conversion with the same literal. The code should say what it means so readers don't have to recognise or look up the number. Aiming behaviour must stay exactly the same: each rotation still points from the shooter at the target, with the same 180-degree flip, random spread (telorence) and degree offsets.

Today RotationCalculate, RotationCalculateOffset and the no-spread aim property all build a Z-axis Quaternion.Euler. The angle is Atan2 of selectedArmy's position minus opponentArmy's position, multiplied by 57.29578f, plus 180, plus whatever telorence or degreeOffset applies. The literal is the radians-to-degrees factor. Its meaning lives only in the summary comment on RotationCalculate. The other two methods repeat the number without explanation, and Antiaircraft repeats it again when it aims _followPipe at bullets. A reader has to recognise 57.29578, and a typo in any one copy would skew that unit's aim without any warning.

I'm using Unity's Mathf.Rad2Deg in all four places rather than a constant of my own. It is the engine's named value for exactly this factor, it already belongs to the Mathf class these lines use for Atan2, and a private constant would just add another name to keep in sync across two classes. Mathf.Rad2Deg is defined as 360 divided by twice pi. Its float value should match 57.29578f to within rounding, so any angle difference is far below anything visible. I'm not restructuring the expressions themselves. The 180 flip, the order of subtraction and the way telorence and degreeOffset are added all stay as they are, so this is a pure readability change. Once the constant names itself, the parenthetical in the RotationCalculate comment is redundant, so I'm dropping it. The rest of the comment, including the worked example of a target straight to the right, still holds.

For tests, the useful check is that for a few fixed shooter and target positions, including a target directly right, directly above and diagonal, the rotation's Z angle is the same before and after the change within float tolerance, both with and without telorence and degreeOffset. A similar check on the Antiaircraft pipe angle covers the other copy. It's also worth searching the project for any other use of 57.29578 that should get the same treatment.